The TransactionType entity no longer matches its database table. Several columns have no property on the class: a fiscal description, flags for whether a linked product is available and whether a linked-product row is mandatory, whether a production-order reference or a general reference is mandatory, and whether to warn about missing pallet movements. Navigations to the combo-box lookups for account type, invoicing, fiscal, management and reference are also missing. Until the entity carries these, they cannot be read or edited. The entity should expose all of them, with the same change notification as its other fields.

TransactionType is a BaseEntity-style model. Every scalar has a private backing field and a property whose setter calls SetProperty with nameof, so bindings get change notification. It already has ValueModeId, TreatmentId and similar fields. Its navigations are only the two collections, TransactionTypeChildrenRules and TransactionTypePalletRules. The table has more than that. It has a fiscal description, five boolean switches about linked products, mandatory references and pallet-movement warnings, and foreign keys to combo-box items for account type, invoicing, fiscal, management and reference. None of these are mapped, so the UI and business rules cannot reach them. Several other entities in this namespace are being brought into line the same way: Machine, Estimate, LinkType, RebateRow and others.

I follow the existing pattern exactly. Each value gets a field and a SetProperty-backed property. FiscalDescription is a string, and the five flags are plain bool, not bool?. The columns are probably non-nullable bits, but I should check that against the schema, because a nullable column would fail to materialize into bool. The lookups become virtual ComboBoxItem navigations. I use the "...IdComboBoxItem" naming that MachineGroupIdComboBoxItem on Machine already uses, so that mapping conventions and any lazy-loading proxies treat them the same way. I am not adding explicit AccountTypeId, InvoicingId or similar scalar properties here. Whether the model configuration needs them, or whether some already exist on the class, still needs a look before the mapping will resolve the relationships.

The context configuration also needs a look. It has to map each navigation to the right foreign-key column and each new property to its column name. Otherwise queries will fail or silently ignore the columns. A test should load a TransactionType with known values and check that each flag and FiscalDescription round-trips through save and reload. It should also confirm that each ComboBoxItem navigation resolves to the expected item, and that setting any new property raises PropertyChanged with its own name.